The Constellar_Chujitsuna info panel shows the wrong bonuses. After the one-second wait, the ability text lists the Plus_* values left over from whatever ran before, such as the previous level or an earlier pass. It does not list the bonuses for the armor's current Armor_Lv. Players therefore see stats that do not match the level displayed next to them. The panel should always show the Hp, Mp, Atk, elemental and other bonuses for the level it is showing.

In the coroutine that fills the info panel, I wait one second and set Armor_Name. Then Armor_Ability.text is built immediately from the Plus_* fields. Only after that do I write Armor_Lv_Text and run the long chain of level branches that assign Plus_Max_Hp through Plus_Light for the current Armor_Lv. So the string captures stale values: whatever the fields held from a previous caller or an earlier run of this coroutine. The level number itself is correct because it reads Armor_Lv directly. I'm fixing this the same way as the Hydra_Protection script. I move the ability string to the very end of the coroutine, after the last level branch, so it reads the values that branch just set. I considered duplicating the string inside every branch or calling the coroutine twice, but both are clumsy next to a single build at the end.

The string's format stays exactly the same, including the field order and separators, so the panel looks unchanged apart from the corrected numbers. Levels that match no branch would still show the previous values, so I should check the branches cover every level the armor can reach, probably 0 through 30. A test should set Armor_Lv to a level, let the coroutine finish, and confirm the ability text matches that level's bonuses. At the top level, for example, the text should include "Light + 160". It should also confirm the text does not keep values from the level before an upgrade.